When a loader run behind the splash screen fails, for example because a folder is missing, its exception is rethrown at the caller of ShowSplash. A UI action can then crash. The splash should tell the user what went wrong in an error message over the owner window, not throw.

Today ShowSplash runs the loader on a worker thread while the splash shows modally over the owner. Once the splash closes, if m_LoaderException is set, it rethrows that exception through ExceptionDispatchInfo. Every caller that starts a load from a button or menu then has to catch it, or the exception escapes into the WinForms message loop. I want the splash to report the failure itself. It will show a MessageBox owned by the owner form, with the exception's Message as text, "Error" as caption, an OK button and the error icon. The rethrow goes, and so does the System.Runtime.ExceptionServices using. The doc comment has to say the new behaviour. Callers that used to catch this exception will no longer see it, so they probably need a look.

The test needs an owner form and a loader that throws DirectoryNotFoundException. A timer closes any open form that is neither the owner nor a FormSplashScreen and records its Text. The test pins down two things: ShowSplash returns without throwing, and the dialog that appears is captioned "Error".